The connected-region search in the square detector does redundant work in its hottest loop. Each popped pixel is marked as searched again, and every detected square takes a lock before being added to the result list. Detection should produce the same squares with less overhead per pixel and per square.

Inside the flood fill, each pixel taken from searchStack gets searchStatus[posJ] = true, then its coordinates widen minX/minY and the bounds. The new comment records the intended invariant: a pixel is marked when it is pushed, so marking it again on pop is a wasted write on every pixel of every region. I still need to check that every push site really sets searchStatus first, including the seed pixel. If one does not, a pixel could be pushed twice and counted twice in the region. A test should check that region bounds and square counts do not change on a known image.

The lock around squareList.Add rests on the comment that the list is shared by every band. Dropping it is only correct if squareList is never written from more than one thread at once, for example because bands run one after another or each band has its own list. I need to confirm that before relying on it, since List is not thread-safe. A multi-band image run several times should give a stable square count.